The client-side wrapper around the client manager proxy still spells its parameter and return types with the old EAP.Admin.Interfaces namespace. The admin contracts now live under MelmeLin.Admin.Interfaces, so these signatures no longer line up with the types the proxy and the rest of the client use. The project does not build cleanly, or callers end up with mismatched types. Please bring every one of these wrapper members onto the MelmeLin admin types, so that tokens, actions, users, profiles and card readers resolve to a single set of contracts. Behaviour must stay exactly as it is.

The class wraps each server call in InvokeWithValidation. Each member hands a lambda to InvokeWithValidation, and those that return a value capture the result in a local and return it. RevokeToken, BeginAction, ProcessAction, FinishAction, GetUserById, GetTokenByGlobalId, GetTokenModels, GetUserByExternalId, the profile getters and the card reader members all write their types with a full namespace that starts with EAP.Admin.Interfaces. That covers Entities, Actions and DataObject. Some bodies already use short names, though. GetUserProfile declares its local as Profile, and GetUserCardReaders uses CardReader. So the file is already reaching the admin entity types through a using directive, and the fully qualified signatures are the odd part.

The cause looks like a namespace rename. The admin contracts now sit under MelmeLin.Admin.Interfaces, and a sibling file in this namespace already imports MelmeLin.Admin.Interfaces.Entities. The EAP-prefixed names either no longer resolve or point at a different set of types than the ones the proxy returns. The lambdas assign proxy results straight into these locals. If the two sides disagree on the type, the assignments fail to compile, or the class stops matching the interface it implements.

I am swapping the EAP.Admin.Interfaces prefix for MelmeLin.Admin.Interfaces and keeping every name fully qualified. I considered two alternatives. I could drop the qualification and rely on using directives, since Profile and CardReader already work that way. But short names like User, Token and ActionType are the kind that can collide with types in the transport namespaces this project imports, and sorting that out is a separate job. I also considered an alias that maps EAP onto the new root. That would leave a misleading name in place and would probably only postpone the same edit. A prefix replacement keeps the change mechanical and easy to review, and it leaves the mix of short and long names exactly as it is.

The runtime behaviour must not move at all. ProcessAction still needs its local copy, tempDataToClient, because a lambda cannot assign an out parameter. When the lambda never runs, the method still returns false and leaves dataToClient null. FinishAction still defaults its result to default(ActionType), meaning the enum value zero, when the call assigns nothing. Only the namespace in that default expression changes. Every nullable result still starts at null.

Other parts of the project are moving at the same time. Some files drop using directives that they probably no longer need, such as the Trace alias for TraceHelper. The proxy class gains an explicit Notification alias pointing at MelmeLin.Transport.Notification, presumably to keep that name unambiguous once more admin namespaces are in scope. I still need to search the rest of the project for remaining EAP.Admin.Interfaces references. That includes the interface this class implements and any callers that name the action or entity types with the old prefix. Every signature has to agree on the one namespace.

The most important check is that everything compiles and that the class still satisfies its interface. After that, a test with a fake proxy should drive each member and confirm that the values come back unchanged. ProcessAction needs two cases: when the call runs, it copies out the data from the proxy and returns its result; when the lambda never runs, it returns false and leaves dataToClient null. FinishAction should return default(ActionType) when nothing is assigned. RevokeToken should pass the TokenRevokeReason through untouched.